The music and sound on/off toggles only live in static fields, so a player's choice is lost once the game restarts. The toggles should be kept with the rest of the saved settings and read back from there, so the preference survives relaunches.

Right now setTurnOnOrTurnOffMusic and setTurnOnOrTurnOffSound just assign the static booleans turnOnOrTurnOffMusic and turnOnOrTurnOffSound, and the getters return those fields. Nothing persists them, so each launch starts from whatever default the fields hold. I want the bool API to stay, since UI code probably calls it in many places. So I'll route the bool calls through integer status accessors, getMusicStatus/setMusicStatus and getSoundStatus/setSoundStatus, storing 1 for on and 0 for off. The getters compare to exactly 1, so any other stored value reads as off.

Those status accessors need to exist and write to the same storage the database class already uses for other settings. The first-run default also needs a look, so that music and sound don't start off for new players. The old static fields may then go unused. A test should toggle each setting, reload, and check the bool getters return what was set.